On the weapon selection screen, the "GetReward" button currently does nothing when pressed. It should play a rewarded video ad, and the player should receive the cash reward once the ad grants it. The same should hold on the other screens that show this button.

Right now the "GetReward" case in WeaponSelection's button handler just breaks, so tapping it does nothing. Update only refreshes the cash display from PlayerPrefs. I want the button to call playRewardedVdeo on MyAdsManager. The ad completes asynchronously, so the manager probably sets its alreadyRewarded flag to 1 when the reward is earned. In Update I poll that flag. When it is 1, I reset it to 0 and then call GetCashReward. Resetting before granting means the reward is paid once, not on every frame. I use this polling approach instead of a callback from the manager so the pattern matches MenuUI and LevelSelection, which get the same handling.

One edge case is that FindObjectOfType returns null if no MyAdsManager exists in the scene, and then both Update and the button will throw. That still needs a look. Another is that several screens poll the same flag. The first active one to see it clears it, so only that one pays out, and I expect only one reward per ad. A test should press GetReward, set alreadyRewarded to 1, run Update once, and check that cash goes up exactly once and the flag ends at 0.